The 3D surface guide panel does not keep up with the current workspace and document. When the active document changes, or when models, artwork or the selection change, the guide can keep watching the old workspace and show stale information: an outdated list of target models, a mapping editor and face controls that describe the wrong artwork, and buttons that are enabled or disabled at the wrong times. The guide should always reflect the active document's models and the artwork being mapped, and it should disable actions while busy or while a drawing tool is active.

The surface guide part of the window already has most of what it needs. There is state for the workspace and document it last followed (`_surfaceGuideWorkspace`, `_surfaceGuideDocument`), a `DetachSurfaceGuide` routine, the `SurfaceGuideWorkspaceChanged` handler, the import hint with `ClearSurfaceModelImportHint`, and the per-area refreshers `RefreshSurfaceMappingEditor` and `RefreshSurfaceFace`. What is missing is one entry point that ties these together: it should rebind to whatever `InteractiveContext.Current` holds now and then push the current state into every control. The handlers and the import flow probably already expect such a refresh, and this part of the file needs to provide it.

I start with the rebinding. I compare the current workspace and document by reference with the stored ones. If either differs, I detach from the old workspace and subscribe to the new workspace's `Selection.SelectionChanged` and `PropertyChanged`, then store both. Doing this before the early return on a null `ThreeDProjectionTarget` keeps the subscription correct even if the controls are not built yet. A null context or workspace simply leaves nothing attached.

Next come the projection targets. I could clear and refill the combo box on every call, but that would fire selection changes each time and lose the user's pick. Instead I rebuild only when the items no longer match `ThreeDWorkflowState.ModelBodies(document)`. When I rebuild, I keep the previous target if it is still among the models. If not, I pick the only model when there is exactly one, and otherwise nothing. A target change normally clears the import hint, and a rebuild would wrongly do that, so I set `_surfaceGuideUpdatingTarget` around the rebuild. That handler probably checks the flag, which is worth confirming. The picker shows only when there are several models. A single model is shown by name through `SurfaceModelLabelConverter.DisplayName`. With zero models, both the picker and the name stay empty.

For enabling, I treat the guide as busy when editing is locked, a projection or import is running, the model controls report `IsBusy`, or `LaserOperationLaunchGate.IsHeld` is set. A non-null `CurrentTool` counts as drawing. Import is allowed whenever the guide is not busy. The exit-drawing button is enabled only while a tool is active. Ungroup needs the guide to be idle and not drawing, plus some source whose shape is a `Group2D`. Auto-project defers to `ModelCommands.CanAssignSurfaceProjection`.

The sources get their own helper because the mapping editor needs more than the list. The list is the selected visible artwork if any is selected, and otherwise all of it. That helper also reports whether the sources differ from the ones in the loaded scope. The check is that `_surfaceMappingScope` ends with ":" followed by their joined Guids. It also reports whether their applied mapping options differ from `_surfaceMappingSettings`. I build that comparison string from each source's `CustomBackingModel.Mapping`, or a default `SurfaceMappingOptions` when 3D is off. This relies on `SurfaceMappingOptions.GetHashCode` being value-based. I need to check that, because a reference hash would report a change on every call. The refresh itself ignores both flags, and the editor code will use them.

Tests should pin down several behaviours. Switching document or workspace should move the subscriptions exactly once, with no duplicate handlers. An existing target should survive a refresh when it is still present. A lone model should be auto-selected. A rebuild should not clear the import hint. The buttons should track the busy and drawing states. The source fallback should also be checked: no selection maps all artwork, and a selection maps only the chosen artwork.